The leaderboard test captures the sign-in output but never checks it, so a second LeaderboardInit that triggers a duplicate sign-in, or a missing sign-in, would go unnoticed. The test should confirm that sign-in happens exactly once.

Right now the test calls Printed("wait 0") before Game.Load and stores the result in signIns. It then overwrites signIns with the output of "wait 0.1" and never reads it. The test's name says the leaderboard is set once, and the remaining asserts cover the id, the initialized flag and the missing "LeaderboardInit" object. Nothing checks the sign-in itself, so the unused variable is a leftover, not a real check. My plan is to drop the variable and the early "wait 0". That wait runs before anything loads, so it probably only drained earlier output. Then I assert on the "wait 0.1" output directly.

To count occurrences I split that output on "sign-in" and expect two pieces. That means exactly one sign-in: zero fails and two fails. This assumes Printed returns only the output produced during that command. I still need to check that, along with how often the phrase "sign-in" appears in the log, so that an unrelated line does not match. In the same spirit, the festival-day test's attendee check can go from a prefix match to the exact "Attendees: 0".